The acknowledgement table row class, t_TelDcommand, keeps its own list of Tel_D command codes as hard-coded numbers 0 through 11. The project already has a shared definition of these commands in PrinoLio.TELDcommandEnum. If the shared codes ever move, the table will quietly disagree with the rest of the code and match acknowledgements to the wrong commands. I want the table's command values to always follow the shared definition, with nothing to keep in sync by hand. The existing type and member names must stay the same so current callers still work.

Today t_TelDcommand declares a nested enum, Tel_DCommand, with twelve members from TELD_COMMAND_INITIALIZE = 0 to TELD_COMMAND_SET_SECURITY_MODE = 11. Each member is written as a literal number. The row stores one of these in its eTelDcommand field. The member names are the same as those in PrinoLio.TELDcommandEnum, so the nested enum is really a second copy of the shared command list. Nothing ties the two copies together. If anyone renumbers or reorders the shared definition, this table keeps the old numbers. Any code that compares or casts between the two would then pair acknowledgements with the wrong commands, and the compiler would not catch it.

The obvious alternative is to delete the nested enum and type eTelDcommand as PrinoLio.TELDcommandEnum directly. That changes a public field's type and removes t_TelDcommand.Tel_DCommand, so every caller that names the nested type would have to change. I would rather keep the nested enum with its exact member names and set each member from the matching shared member. The public surface stays as it is, and the values come from one place. I'll also add a short comment saying where the values come from, so nobody types literals back in later.

I still need to check what PrinoLio.TELDcommandEnum actually is. An enum member initializer has to be a constant that converts to the underlying type. If it is a static class of integer constants, the plain references work. If it is a real enum, each reference probably needs an explicit cast to int. A second point: if the shared definition gains commands, this nested enum will not pick them up on its own. It only mirrors the twelve members it lists, so anyone adding a command to the table still has to add it here.

A test should check that, for every member of Tel_DCommand, its integer value equals that of the same-named member in PrinoLio.TELDcommandEnum. It should also check that every name in the nested enum exists in the shared one. With both checks in place, a rename in either place fails straight away instead of surfacing later as a mismatched acknowledgement.